Three camera-panel problems need fixing. Filling the settings sliders from a camera (the first selected one, or the first one when settings apply to all) seems to push each value straight back out as a camera setting change. Reading should be read-only. Pressing Paste before anything has been copied probably fails instead of telling the user there is nothing to paste. Hovering over, or right-clicking, a collider in the viewport that has no parent transform throws. The panel should read without writing, refuse a paste that has nothing to paste with a clear log message, and treat parentless colliders as simply not a camera.

RetrieveCameraSettings takes the first selected camera view, or the first of all views when ApplySettingsOnSelected is false. It awaits GetFieldValue eight times, for ExposureTime, Gamma, Gain, Contrast, Saturation, GainR, GainG and GainB, and calls SetValue on the matching slider after each read. The sliders are presumably wired so that a value change applies the setting to the cameras. If so, every fill sends the value back out. When ApplySettingsOnSelected is false, that probably means it goes to every camera. Because the reads are sequential, the writes are mixed in with later reads. A fill should change only what the slider shows. I want to pass invokeEvent: false on each of the eight calls. I still need to check that the slider's SetValue accepts that parameter and really skips its change event. If it doesn't, I have to add it there. The alternative is to detach the handlers around the fill. That is clumsier and easy to leave half-undone if an await throws partway through. I'll also extend the doc comment so it states that filling a slider writes nothing back.

OnPasteSettingsButton_Click already returns early with a log when there are no camera views. It then goes on to use _pasteAction, which is probably only set by the copy button. If nothing has been copied yet it is null, and the click likely ends in a NullReferenceException inside an async handler. I'll add a second guard right after the first one. It logs "Cannot paste, nothing was copied." and returns. I'm leaving the existing "noting is selected" message alone. It is worded oddly, and it actually fires when there are no cameras at all, not when nothing is selected. Changing it is outside this fix.

In the hover code, after a viewport Raycast hit, the controller looks up the collider's gameObject in _cameraViewByGizmo. If that misses, it falls back to the parent's gameObject. When the collider sits at the root, transform.parent is null, and reading .gameObject on it throws every frame the mouse rests there. I'll guard the fallback with Unity's implicit bool on the parent transform, so a missing parent just counts as a miss. That reads more naturally in Unity than ?. and keeps the out variable's definite-assignment flow intact, since the first TryGetValue always runs. CameraContextMenuController has the same two-step lookup on hitTest.collider, and it needs the same guard or right-clicking a root collider will still throw.

VideoPlaybackController changes alongside this, reusing one channel per endpoint and shutting the channels down in OnDestroy. It is related cleanup but separate from these three fixes.

Tests should check a few things. After a settings fill, the cameras receive no setting writes and the sliders still show the values read. Paste with no prior copy logs the new message and leaves no errors in World.Errors. With the mouse over a parentless collider, hover and the context-menu hit test both step cleanly and select no camera view.